The password view model declares PasswordMismatch and ApplyToAll with the new modifier, and their doc comments claim they hide base class members. This misleads readers about which copy bindings and CanOk use. They should read as plain, ordinary properties of this class.

Today PasswordMismatch and ApplyToAll are marked new, and their summaries say they hide a base class member. The PasswordMismatch comment adds that bindings and CanOk use this copy. The getters, the backing fields and the ApplyToAll default of true stay as they are. Only the declarations and comments need to change. The base class probably no longer declares members with these names, or never did, so the hiding story is stale. I still need to check the base type. If it does still declare them, dropping new would bring back a hiding warning, and the base members would be the ones to remove instead.

I remove new from both properties. I delete the PasswordMismatch summary and cut the ApplyToAll one down to its real behaviour: it defaults to true, and each set recomputes the password rules. This goes with other small tidy-ups across the view models, such as clearer local names and inlining temporary variables. Behaviour should not change. A test should pin down that ApplyToAll starts as true and that setting it still recomputes the password rules and the mismatch state.